On the land-use tax sheet, if I save with every source row unticked and then reopen it, the rows come back ticked. The saved return should reopen exactly as I left it, with nothing ticked. Otherwise it is easy to file sources I deliberately left out.

When CcsHelper.PeriodData has entries, the save path builds one sbxxGridlbVO for the tax item and adds it to CX003.sbxxGrid whenever hasRows is true, even when no row is ticked. In that case the object stays bare: no zsxmDm, no dates, and a null symxGrid. On reload, the code probably matches the saved entries to the tax item by zsxmDm. A bare entry matches nothing, so it probably falls back to the default state and ticks every row. I could skip adding the entry when nothing is ticked, but then reload would see no saved choice at all and probably tick everything anyway.

My fix is to create the entry with zsxmDm already set and an empty symxGrid list. Reload can then find it and see that no detail rows are selected. I still need to check that the per-row code inside the loop adds to this preset list or overwrites the code consistently, so ticked rows still end up in symxGrid. The test should open the sheet with a single period source and untick it. It should then save, run the saved return through an XML serialize and deserialize round trip so the empty list survives the round trip, reload, and assert that the row is not ticked.